When a user holds two company roles that inherit from generic roles with opposite rules for the same system action, the exploded permissions ignore what that user has configured in the company. The contradiction criterion (deny or allow) must come from the user's setting in the company where the roles are assigned. Today the user's own choice is lost, so, for example, someone set to "allow on contradiction" is still denied. This needs fixing and covering with tests for a full explosion. One test covers a company that does not work in Seven. The other covers a company that does and exports to its own database.

In the system-action explosion, when two generic roles disagree about the same action, the code asks `PermisosGenerales.DameCriterioContradiccionDelUsuario` for the user's contradiction criterion and passes a company. Right now that company is `resas.RolEmpresa.Empresa`. From the surrounding code, `resas` is probably the action row of the generic role. Its `RolEmpresa` would then be the generic role itself, which lives in company 0 (generic roles are stored with `IdEmpresa = 0`). So the criterion is looked up in the wrong company. The user's `EmpresaUsuario` row for the real company is never consulted, and the result does not depend on what the user chose there.

The fix is to pass `unRolEmpresa.Empresa`. That is the company role the user actually holds, and it belongs to the company being exploded. I prefer this over keeping `resas` and walking from the generic role to some company. A generic role is shared by many companies, so the only unambiguous anchor is the concrete role in the loop. I also don't want to pass the company id from further up, because `unRolEmpresa` is already the right object at this spot.

To pin this down I need a fixture with a real contradiction. Generic role 10 allows action 1 and generic role 11 denies it. In the target company, role 20 inherits from 10, role 21 from 11, and role 22 is the company's own role: it allows action 2 and grants CLIENTE Ver, except for the value C01. Beto (2) and Caro (3) hold all three roles. Caro alone gets `CriterioAnteAusencia = 1` and `CriterioAnteContradiccion = 1`, so the two users differ only by their criterion. The expected rows are then "2:Alta:0" for Beto and "3:Alta:1" for Caro. Anular is allowed for both through role 22, and the absence rows are 0 for users 1 and 2 and 1 for user 3. User 1 has no roles and should only get the absence row. I'll make the fixture a helper that takes the company id so both scenarios share it.

The first test explodes company 1, which does not work in Seven. It checks `PermisoAccionSistemaExplotado` filtered by `IdEmpresa = 1`, then the data permissions per user. For users 2 and 3 those are the absence row, "CLIENTE:Ver:$TODOS:1" and the "C01:0" exception. It also checks that asking for company 9 returns "La empresa no existe" as the first item instead of failing silently.

The second test runs the same fixture against company 2, which works in Seven. Here the results have to land in that company's own database: `permisoaccionsistemaexplotado` (column `criterioauthaccion`) and `permisodatoexplotado` (with `entidadcodigo` in place of entity and action). The central `PermisoAccionSistemaExplotado`, `PermisoDatoExplotado`, `PermisoAccionSistemaLog` and `PermisoDatoLog` tables must stay empty. That proves the export path writes nothing centrally, logs included.

Edge cases worth noting: the contradiction only comes up when two generic roles cover the same action. A company-level contradiction between a generic-derived role and an own role may take another path, which still needs a look. The absence criterion is also per user per company. The fixture sets it for Caro, so if the absence lookup had the same company-0 mistake, the "3:$AUSENCIA:1" row would catch it. I'm not touching other callers of `DameCriterioContradiccionDelUsuario`. They should probably be checked for the same pattern, but these tests only cover this path.